Counting the files, folders and total size under a path is slow on large or remote trees. The tree is walked twice, and no progress appears until every folder has been found. I want one pass, with progress from the start and the same final totals.

Right now the method walks the tree twice. It first enumerates every directory under `root` and only counts them. Then it enumerates every file, adding up `files` and `size` and reporting progress. On a deep or network-backed tree, that means the whole hierarchy is traversed twice. It also means the `progress` callback stays silent for the entire first pass, so a caller sees nothing happen and then a sudden jump. Switching to `EnumerateFileSystemInfos` with the same pattern and `SearchOption` covers both kinds of entry in one traversal. I branch on `entry is FileInfo` and treat everything else as a directory. Reports now carry a directory count that grows as the walk proceeds, instead of being final from the first report.

A few behaviours hold as before. Cancellation is still checked on every entry. Progress is still reported only when a file is seen, so a tree holding only folders produces no reports before the final tuple. The non-recursive case still counts only top-level entries. A test should compare totals on a nested fixture against known counts, in both recursive and top-level modes. It should also check that the directory count in the reports never goes down, and that a cancelled token stops the walk.